The achievement-progress code in SocialManager is hard to read because its local names don't say what they hold. The games counter is called "plts", and its comment speaks of "PLTs", an unclear abbreviation. The per-milestone flag is called "fetched" even though it records whether a report already succeeded. The date strings have cryptic names. A later comment already calls these the "games milestones". Please give these locals clear names so the logic is easy to follow and review. Behaviour, stored preference keys and saved player progress must stay exactly as they are.

When the user is authenticated, this block reads a counter from PlayerPrefs under "Achievements", increments it and writes it back. It then checks four thresholds: 50, 100, 250 and 500. For each one it reads a flag such as "AchAtt50" and calls Social.ReportProgress only if the counter has reached the threshold and the flag is 0. The callback sets the flag to 1 on success. A second part counts distinct calendar days. It compares today's local date string, formatted as yyyy-MM-dd, with the one stored under "AchDate". It increments "AchDateCount" when they differ, stores today's date, and then runs the same flag scheme for 2, 5, 10 and 30 days.

The logic is sound enough to leave alone. The names are the problem. "plts" and the "PLTs" comment don't say that this is a count of games, while the comment in the day section already calls these the games milestones. "fetched" reads as if something came back from the service, but it is a local report-once flag that only a successful callback sets. "daytstmp" and "daytstmppref" are hard to parse. So I'll call them games, reported, today and storedDay, and change the comment to say games.

I'm deliberately touching only local identifiers and one comment. The PlayerPrefs keys are also oddly named, for example "Achievements" for what is really a games counter. Renaming them, though, would orphan the values already saved on players' devices. Counters would restart from zero and flags would read as 0 again, which could repeat reports or stall progress. The eight repeated threshold blocks also suggest pulling out a helper that takes a threshold, a key and an achievement index. That is a larger structural change with its own review risk, and it isn't needed to make the names honest, so I'm keeping this a pure rename.

Before renaming I need to confirm the callbacks don't depend on the locals. Each lambda takes only the success parameter and writes a literal key. No captured variable changes name or meaning, and reusing one reported variable across blocks behaves as it does now. The lambdas also don't capture it. The new names must not collide with anything else in the method, so I should check the surrounding method for an existing local called today or games before compiling.

While reading, I notice the storedDay != null check. PlayerPrefs.GetString probably returns an empty string rather than null when the key is missing. If so, the first day ever seen compares unequal to "" and the counter increments. That deserves a separate look. I won't change it here, because this work must not alter behaviour. The rename keeps that condition exactly as it is, just under the new name.

Nothing outside this method should need to change, since only locals are renamed. A test, or a careful manual check, should confirm behaviour is identical. Starting from stored prefs, one call should increment the games counter by exactly one. A milestone should be reported only when its threshold is reached and its flag is 0. Two calls with the same date should raise the day count at most once. A later date should raise it by one regardless of any gap. The existing preference keys should be read and written unchanged, so saved progress carries over.